The functional and spectral test workflows no longer compile against the current UILink interface. Several calls to ShowUserMessage and ShowProgressMessage use argument names that the interface does not declare, and some files carry using aliases and static imports that no longer fit. The build has to pass again while every dialog shows the same thing as before, so that test runs on the stations are unaffected.

In the warmup test, the overheat branch calls ShowUserMessage with the formatted values under the name args, and the progress loop calls ShowProgressMessage with progressUpdateTimeMilliseconds: 25 and add: temps. The UILink methods declare none of those names, so the compiler rejects them. I will rename them to the declared parameters: infoSmallerHeightParams for the message values, and titleFontSize and titleParameters for the progress call. The 25 is a named argument followed by the positional true, so it already has to sit in its declared slot. The new name therefore changes nothing about what the call does, and temps ends up in the same parameter as before. I won't rework the argument order or switch to a different overload, because that could change which values the dialogs display. The TestResult and ObservableObject aliases at the top of the file probably no longer resolve, or are unused here. I still need to check that any bare TestResult or ObservableObject left in the file binds to the intended type.

The same mismatch shows up in other workflow files. There, parameters, userMessageParams and details have to become messageParams or imageFullPath, and stale static imports of ILog, SpectralModuleConstants and similar have to go. The interface now gives info, userMessageType and the ShowTestSpecTestData message defaults, which lets shorter calls compile. Callers that pass a withTranslation argument to ShowStatusMessage also have to drop it. The check that matters is a clean build, plus a run of the warmup test confirming that the overheat message and the progress dialog still show the same values.